The Outlook calendar wizard and event importer use misleading names. The folder's backing field is called googleCalendarFolder, and the Outlook application COM object is held in a variable called missing. Rename them so the code says what it holds and is easier to maintain, with no change in behaviour.

In the wizard class, the OutlookCalendarFolder property keeps its value in a field named googleCalendarFolder. This is probably left over from the Google calendar plugin. The setter does a reference comparison and raises PropertyChanged only when the reference differs. OnPropertyChanged also carries a redundant (object) cast on this. I am renaming the field to outlookCalendarFolder and dropping the cast. The property name, the equality check and the nameof argument stay exactly as they are, so bindings are unaffected.

In GetEvents, the variable missing holds the result of GetActiveObject or Activator.CreateInstance. It is then used for Session, for GetNamespace("MAPI") and for the ReleaseComObject call in the finally block. It becomes outlookApplication everywhere it appears. All uses sit inside that one method. The rename is purely mechanical, so existing import tests only need to still pass. I have no new behaviour to pin down.